The upload window's code has names that mislead readers. The System.Windows.Forms alias is called FormsSelection, which suggests it is about selection rather than being the whole Forms namespace. The drop handler is named label_Drop, which implies it belongs to a label. I want these names to say what they are, matching the naming cleanup across the other UI classes, with no change in behaviour.

Right now the file imports System.Windows.Forms under the alias FormsSelection. It uses that alias only to build an OpenFileDialog with a filter, FilterIndex and AutoUpgradeEnabled, and to compare the returned DialogResult against OK. Nothing about "selection" belongs to the namespace, so I will shorten the alias to Forms. The alias still makes it explicit that OpenFileDialog and DialogResult are the WinForms types rather than the WPF ones, which is why I keep an alias at all instead of a plain using. A plain using could clash with WPF names such as System.Windows.DragEventArgs, which the drop handler uses. Every use of the alias in the file has to follow the rename.

The drop handler is called label_Drop, in the designer's default style. The name suggests it is attached to a label, but it probably handles drops for the window. I will rename it WindowDrop, in PascalCase like SignupButtonClick and AlbumButtonClick elsewhere. The handler is probably wired up in the window's markup by name, so that reference needs a look and has to change too, or the build will fail. Its body stays the same, including passing folder paths and any file type on as dropped. No behaviour should change. A build, plus a manual check that dropping files onto the window and picking files through the dialog both still work, is enough to confirm the renames.